The check for whether a rectangle lies fully inside a bounding area gives wrong answers once a transform is applied. Only the first corner seems to be tested in transformed space. All four transformed corners should be tested, so that containment is right under translation, scale or rotation.

The method tests the four corners of the rectangle described by RectX, RectY, RectW and RectH against rect using IsContains. The point pt probably starts as the transformed top-left corner from rt. The next three corners are then made by overwriting pt.X or pt.Y with raw, untransformed values. That leaves each later point as a mix of transformed and untransformed coordinates. The result is only right when rt is the identity. Any offset, scale or rotation makes the check accept or reject rectangles wrongly.

I will build each corner from the untransformed coordinates and pass it through rt.Transform before testing it, in the same way the first corner is probably built. I won't try to patch only the changed component, because under rotation one corner's X and Y both depend on both source coordinates. A test should use a rotated or translated transform and check two cases: a rectangle that really fits should return true, and one whose far corners stick out should return false.